Two problems in the scheduler. Moving a booking to another room saves the scheduler's resource identifier, with its leading character, as the room id instead of the real room id. Plain appointments also start their label numbering at 0. Dragged bookings must store the correct room, and the first appointment row should get label 1.

When an appointment is moved or resized, the handler writes ap.ResourceId straight into tblRooms.IdRoom before calling Update. The resources in the scheduler probably carry a one-character prefix in front of the database room id, so the stored IdRoom is wrong. Stripping that first character with ToString().Substring(1) recovers the plain id. A one-character value would leave an empty id, and an empty or null ResourceId would throw. I need to confirm that every resource id built for rooms really starts with exactly one prefix character. A test should drag a booking onto another room and check that the stored IdRoom equals that room's database id.

For TypeAppointments, LabelId is set to the row index t, so the first row gets 0. A LabelId of 0 probably reads as "no label" in the scheduler control. I start numbering at t + 1 and update the comment to match. The real key stays in the ID custom field, so lookups by ID are not affected. Any code that turns LabelId back into a row position of mdtRecords would now be off by one, and it still needs a look. A test should check that the first appointment row gets LabelId 1 and still carries the correct ID.